Several UI test classes each carry their own copy of the same helpers. One opens a screen by clicking its button on the main menu and then waits for the form. Another answers a run of modal dialogs with a polling timer and collects their messages. The copies have already drifted apart in timer interval, in how they pick the next dialog, and in what they return. The request is to have one shared, consistent way to open screens and answer dialogs across all these tests, so the tests behave alike and fixes apply to every test at once.

Today ListeAc in OdemeListesiTests builds an FrmAnaMenu, shows it, finds the "Finans Planı Listesi" button in the first container, clicks it, calls Bekle and returns AcikForm. PlanButceTests and FinansPlaniTests do the same thing with other button texts. Each class also has its own timer-driven Yanitla. Some poll Application.OpenForms for the last modal form and read a private msgbox_text field. Those compare against the last dialog seen in slightly different ways, use an interval of 100, and return flat string lists. Modalda and ListedenSec repeat the same polling pattern again. I'm pulling these into shared helpers that the other files already call: AnaMenudenAc(Of T)(buttonText), MesajlariYanitla and Modalda. A base class or common module seems a better home than keeping per-class copies.

OdemeListesiTests is the odd one out. Its Yanitla returns a list of lists, one list of texts per dialog, because its assertions probably look inside each dialog's texts. So I keep that signature and just map each result through DialogYanitla. That drops the local timer chaining, which only waited for the previous dialog to be answered before arming the next. This is only safe if DialogYanitla can handle being called several times in a row and still answer the dialogs in order. I still need to check that it does, possibly with per-call state or a shared queue. Tests should confirm that multi-dialog flows such as delete-with-confirm still get their results in order and still capture the right message texts.